When a move edit's anchor resolves to a move outside its own operation, for example after its operation loses moves and is moved below a similar operation, it should still find its own move once that operation regains its moves. Currently it stays stuck on the foreign move. This matters because the edit would otherwise act on the wrong operation.

Today, when a non-null target comes back from resolving, I call SetTarget(target) first and only then check BelongsToEmitter(target) || MoveOrdinal < 0. The comment there already says that a target outside the emitter should keep its stored path and ordinal when the anchor is a move. But SetTarget clears the feature cache, so the scope check runs against a cleared cache and no longer reflects the original emitter. The outside case then loses the information a later resolve needs to return to the right node. The fix is to check the scope before anything is cleared. SetTarget, ReBuild and UpdateOrdinal run only when the target belongs to the emitter or the ordinal is negative. Otherwise I just assign Target, so the stored path, ordinal and emitter are kept.

I avoid reordering inside SetTarget because other callers probably rely on it clearing the cache. The test uses two like operations. I anchor on the last move of the first one, then lower its offset count and move it after the second one. The anchor should then resolve into the second operation's group. After restoring the offset count, it should resolve to the first operation's own last move again.